Averaging the raw-results summaries gives wrong groups now that each summary row starts with five measures (Correlation, MAD, Exact, Within1, AbsMPE) instead of four before the Algorithm, Features, InputFilename and Data descriptors. The averaging step still reads the descriptors from the old positions. Rows from the same run then split into separate groups whenever their last measure differs, so the counts and averages come out wrong. Consecutive rows with the same four descriptors should again form one averaged group.

The averaging loop reads the summary line by line and skips rows of 20 characters or fewer. It splits each longer row on tabs. It starts a new group whenever sData(4) to sData(7) differ from the remembered sInputfileTemp, sMethodTemp, sDataTemp and sPolarityTemp. Those positions assumed four measures. The summary now has five measures, as the new test data shows, so sData(4) is the fifth measure, AbsMPE. That puts a numeric value into the key, and the key also misses the last descriptor, Data. Rows with different AbsMPE values never group together.

The fix is to move the key to fields 5 to 8, both in the comparison and in the remembered values. Then the key is exactly the four descriptors, which matches how the confidence-interval-by-method routine defines a group. I keep the rule that only consecutive rows are grouped, so a key that comes back after a different row still starts a new group. The comment needs to say that longer rows must now have at least 9 fields, since sData(8) is read. A shorter row would probably fail on indexing.

I still need to check whether the output, which averages only fTotalaAcc(0) to (3), and the sRawData trimming based on the first two tabs still line up with the five-measure layout. A test should take a summary with two SMO rows whose AbsMPE differs and one J48 row with the same other descriptors. It should assert two output groups, with counts 2 and 1.